On the breadboard, wiring that forms a loop between columns makes the power check recurse forever instead of answering. Also, when several parts sit in parallel on one column, only the first part that reaches the end row is marked powered, and the others stay dark. The check should end on any layout and light every powered part.

RecursiveMagic does a depth-first search. From the column of c's goal hole it tries the candidate at index i, recurses into it from index 0, and moves on to i + 1 only when that candidate fails. Nothing records which connections the current branch already holds. A wire that leads back into a column already on the branch therefore sends the search around the same cycle without end. There is a second fault: as soon as one candidate reaches the end row the method returns true. The remaining connections in the column are never visited, so their powered flags are never set.

My plan is a HashSet<Connection> field named path that holds the current branch. A candidate is followed only if path.Add succeeds, and it is removed once the recursion returns. This is branch-scoped, not a global visited set, so a connection that sits under two separate branches can still be checked on each. After a success I also search the rest of the column with RecursiveMagic(c, i + 1). The caller of RecursiveMagic probably ought to be looked at, in case it resets powered before the search. Tests should cover two columns wired into a cycle, where the search must end and return false, and two parallel parts on one column that both reach the end row, where both must be marked powered.